Several members in the Routing code take parameters with placeholder names like `a` and `b`. Examples are the `RouteAreasViewModel` constructor, `SetRoute`, `BuildRouteXml`, the `PortReference` constructors and `EnsureCapacity`. Callers and readers can't tell what each argument means without reading the body. The parameters should carry descriptive names, and behaviour should stay exactly as it is.

In `RouteAreasViewModel`, the constructor takes an `IDataSource a`, stores it in `_parent` and subscribes to `DataChanged`. `SetRoute(Route5 a)` passes `a` to `BuildRouteXml`, which loops over `a.Waypoints`. Nothing about `a` says it is a data source or a route. The same placeholder style appears in `PortReference`, whose `(double a, double b)` constructor hides which value is latitude and which is longitude. It also appears in `EnsureCapacity(int a)`, where a comment has to explain the name "a". I'll rename them to `dataSource`, `route`, `routingPort`, `nameOrCode`, `latitude`/`longitude` and `capacity`, and reword that comment so it doesn't refer to `a`.

This is purely a rename inside each method, so the bodies must use the new names consistently and nothing else moves. That includes the XML-diff check against `_dotoaXML` and the capacity growth logic. One risk is named arguments: if any caller uses `a:` or `b:`, it breaks when the names change. Before committing I'll search the solution for such call sites, including those of internal members. No new test is needed. A quick regression check should confirm that `BuildRouteXml` still yields identical XML for a sample route and that `EnsureCapacity` still adds to the existing capacity.